The docking manager command form has several rough edges. When a layout is renamed and applied, its blob under the old name stays in the registry as an orphan. Deleting an item from a nested group in the tree moves the selection to the wrong node, or fails outright, because it looks at top-level nodes. The reset-toolbar warning is skipped on a fresh install, where the setting does not exist yet, although it should appear by default. Two event handlers rethrow exceptions instead of reporting them, which can crash the host application. All of these need fixing so the form behaves predictably.

On Apply, the form calls UpdateManagerDockableComponents and then writes each layout as a blob keyed by its CommandName under the docking info key. Renaming a layout in the tree's label-edit handler only sets m_aryPLTSDockingManagers[i].CommandName to the new label. Nothing records the old name, so after Apply the old blob is still there next to the new one. I plan to keep a list of replaced names. Each time a rename happens, I add the current CommandName to that list before overwriting it. On Apply, before the blobs are written, I go through the list and delete each property under @"\DOCKING MANAGER\DOCKING INFO" that still exists, then clear the list. Deleting before writing matters. If a user renames A to B and then B back to A, "A" ends up in the list, and it has to be deleted first and then rewritten. If the delete came after the write, the live layout would be lost. The DoesPropertyExist check covers names that were never saved, such as a layout that was renamed twice before Apply.

I could record old/new pairs and rename the properties, but the blobs are written fresh anyway, so deleting is simpler. Cancel never reaches this code, so pending deletions are simply dropped with the form, which matches the in-memory-only nature of the rename.

The delete path in the tree removes SelectedNode and then indexes into SelectedDockableObjectsTreeview.Nodes. That is only correct for root nodes. For a child node, the saved index refers to its siblings, so the code either selects an unrelated root or goes out of range when the parent has more children than the root collection. I capture the parent and its Nodes collection (the tree's Nodes when there is no parent) before calling Remove, then pick the next sibling, or the previous one if the removed node was last. If the removed node was the only child, I select the parent. If there is no parent and no siblings, nothing is selected, as before.

The reset warning check currently reads "exists && true". On a machine that has never stored SHOW RESET TOOLBAR WARNING, the layout is applied silently and the preview checkbox is left unchecked. The intended default is to warn, so I am changing both places to "not exists || true" and updating the comment to match. The short-circuit means GetBooleanProperty is only called when the property exists.

Two handlers end with "throw exc", which loses the stack trace and throws into WinForms event dispatch. I am replacing that with ExceptionHandler.HandleException("Docking Manager Command Form", exc), which reports the error, if the signature I am relying on is right. I still need to check that ExceptionHandler is reachable from this namespace.

Tests should cover these cases. Rename a layout and apply: only the new key remains. Rename twice before applying: no error, and the stale original key is gone. Delete the last child of a group: the selection moves to the previous sibling, or to the parent when the group is now empty. Delete a middle root node: the next node is selected. With the warning property missing, the warning form appears and the checkbox starts checked. With the property set to false, the layout is applied directly.